The switched-source frequency in SystemControl is probably no longer a whole number of GHz, so the dialogs that pass it to the mixer power labels' break-point caption no longer build. They should build again and keep showing the break-point caption the way they do now.

Every dialog that refreshes a MixerPowerLabel or power label calls UpdatePowerWithoutAttenGroupLabel with SystemControl.CondorSrcSwitchedFreqInGHz, either before or after SetVisible or before SetupAnnotations. The label method takes an integer. The property is probably changing to a fractional type elsewhere in this work, so C# refuses the implicit narrowing at each call site. One option is to widen the label method to accept the fractional value, but that means reworking how the caption formats the number. I'd rather keep the label's contract as it is and convert to int at each caller. This touches this dialog's two sites, the matching sites in the sibling dialogs, and probably more files that still need a look.

The edge case is that an explicit (int) cast truncates toward zero and does not round. A fractional break point would therefore show as the whole GHz below it. Whole values come out unchanged. A test should check that the caption text for a whole-number setting matches today's, and it should record what a fractional setting displays.